The FXController class is hard to read. Its loops copy fxList into a throwaway local named array or array2 before iterating. Its loop and local variables carry unclear names such as fXSet, fXSet2, fXByEvent and component that say nothing about what they hold. The wanted outcome is the same behaviour with idiomatic, readable code: loops iterate the collection directly and variables have meaningful names. This matches the cleanup going on across the other scripts in the project, and it makes the effect-event lookup and reset logic easier to maintain.

FXController walks its fxList array in several places. It does so when checking whether an event exists, in GetFXByEvent, when resetting playedCount to zero, and in the setup branch that depends on useSetActive. Each time it first assigns fxList to a local FXSet[] named array, or array2 in the else branch, and then runs foreach over that copy with a loop variable called fXSet or fXSet2. GetPlayedCount stores its lookup result in fXByEvent. The child-particle loop holds each GetComponent<ParticleSystem> result in a variable named component. None of these names help the reader, and the extra array locals are pure noise.

The plan is to iterate fxList directly and use one consistent name, fxSet, for the loop variable and for the lookup result in GetPlayedCount. The ParticleSystem found on each child becomes childFx. The two branches of the useSetActive block each get their own fxSet; they are separate scopes, so reusing the name is fine and the numbered variant is no longer needed. The project has other manual refactors in flight: ShopButton, Pool, Shop, CamController and RayCaster replace num, array2 and base.gameObject with direct, descriptive forms. Doing the same here keeps the style uniform. I am deliberately not turning the loops into LINQ calls such as Any or FirstOrDefault. That would add allocations in a MonoBehaviour and is a bigger change than a rename.

Behaviour must stay identical. foreach over a local copy of the array reference and foreach over the field itself iterate the same elements. The bodies in the affected methods do not reassign fxList, so both forms see the same array. The loop in the reset method still sets playedCount on every entry. GetFXByEvent still returns the first match or null. The fxList.Length > 0 guard in the existence check stays as it is, and so does the null check on childFx before SetPlayOnAwake. One edge case is unchanged either way: if fxList is null, both the old and new loops throw.

No public signatures change, so callers of GetPlayedCount and the event-check method need no updates. A test should pin down a few things. GetPlayedCount returns 0 for an unknown event and the stored count for a known one. After a reset every playedCount is 0. With useSetActive true or false, each fx ends up with the expected activity state and the matching play-on-awake setting.